In both Main1 and Main2, the local variable that holds each bicycle's DOTween path tween is named securePathToTween. That name is misleading, because nothing about the tween is "secure". It also hides that the value is the same path tweener stored on BicycleVO. The name should say plainly what the variable is, so readers are not confused, and behaviour must not change.

In the loop that sets up each bicycle, both Main1 and Main2 build a path tween on bicycleList[i].transform with DOPath. They chain SetAutoKill(false), infinite loops, linear ease, SetLookAt(0) and SetOptions, call ForceInit on it, and assign it to bicycleVO.pathTweener. The local holding it is called securePathToTween, which suggests some safety guarantee that doesn't exist. I'll rename it to pathTweener to match the BicycleVO field it feeds, so the read and the assignment line up at a glance. I could have folded the tween straight into bicycleVO.pathTweener and dropped the local. Keeping a local is simpler, though, because ForceInit is called on it before the assignment, and the tween chain stays readable on its own.

This is a rename of a method-scoped local only, so every use has to change: the declaration, the ForceInit call and the assignment, in both classes. I should check that no other local or parameter named pathTweener already exists in those methods. Shadowing is fine against the field access through bicycleVO, since that is always qualified. No test is needed beyond making sure the project compiles and the bicycles still loop along their paths as before.